The report data layer no longer builds against the current shared enums. The KontenTypen members it uses for debtor, creditor and general-ledger accounts have been renamed, along with a few related enum members. The personal-account report needs to compile again and keep selecting debtors or creditors as before.

In GetKonten, the code starts with kontotype set to KontenTypen.None. It maps ReportStammTypes.Debitoren to KontenTypen.Debitoren and Kreditoren to KontenTypen.Kreditoren, and returns an empty list for anything else. The shared KontenTypen enum now names these members Debitor and Kreditor, and the unset value Unbekannt, so the old names no longer compile. The simplest fix is a straight rename rather than adding a translation layer. The sibling data-manager code moves to the same members (Debitor, Kreditor, Sachkonto), so every consumer stays consistent.

The initial value never reaches any caller, because the default branch returns before it is used. Only the two mapped cases matter. Other files need the same treatment: the Kontenklassen sentinel, the KontenwertArt and BuchungswertKennzeichen members, and the extra CancellationToken argument on LoadPersonenkontenSimpleMandant. A test should check that the Debitoren setting yields only debtor accounts, the Kreditoren setting yields only creditor accounts, and any other stamm type yields an empty list.